The product-detail lookup lambda in the Choice API client keeps the fetched product in a local called `product1`. The name says nothing about what the variable holds, and it sits right beside the lambda parameter `product`, so the audit and warehouse-stock code is easy to misread when the two get mixed up. Please give it a descriptive name. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the client.

Inside this lambda, `product` is the list-result entry and `product1` is what `GetProductInfo(product.product_id)` returns. Both are used on almost every line. `AuditFailure` is set from `product.audit_failure_type` only when that text is not empty or whitespace, and anything the enum does not recognise becomes Unknown. `AuditStatus` is true only when `product_audit_status == 1`. For warehouse-type products that have a non-empty `search_sku_info_list`, each entry in `SkuPriceList` is matched by `sku_id` to fill in stock. A SKU with no match keeps the stock it had. With `product` and `product1` so alike, it is hard to see which side is the source and which is the target. I'm renaming the local to `productInfo`, because that matches the method that produces it. I'm not renaming the parameter, since its snake_case fields already mark it as the raw response.

This is a pure rename, so every use inside the lambda has to move together: the null check, the two assignments, the `ProductType` check, the `foreach` over `SkuPriceList`, and the final `return`. `productInfo` has to stay a fresh name inside this lambda so it doesn't collide with anything. The catch block and the null path are untouched, and a null result is still returned as-is. No new test is needed. The existing behaviour is what matters: whitespace audit text leaves `AuditFailure` alone, status 0 reads as false, and an unmatched SKU keeps its stock. Current tests, if there are any, should pass unchanged.